Several keyed tables repeat the same boilerplate. Each one overrides both the set hook and the removal hook only to raise a single "data changed" notification. The goal is for a table to describe its change notification in one place, while keeping the same events for both set and removal. Less duplication means fewer chances for the two paths to drift apart.

Today this alliance invite/apply table has a private Publish_OnDataChanged helper. It overrides OnSet only to call that helper. OnRemoved also calls the helper and then raises onDataRemoved. The gift and month-card tables repeat the same pattern, and in those two both overrides do nothing but call their helper. KeyedDB's OnSet and OnRemoved are empty virtuals, so every table has to wire both by hand.

I'll add a virtual OnChanged to KeyedDB and have the default OnSet and OnRemoved call it. Each table then overrides only OnChanged. Here, OnRemoved still has to raise onDataRemoved, so it stays but calls base.OnRemoved first. That keeps the old order: onDataChanged fires, then onDataRemoved. Any table that overrides OnSet or OnRemoved without calling base will stop getting OnChanged, so the remaining tables probably need a look. A test should check that set and remove each fire onDataChanged exactly once with the right key pair, and that onDataRemoved follows on remove.